Clicking the dice, or triggering a roll through the roll button, clears the CPU-playing state even when no roll actually happens: wrong game mode, a winner already decided, not the human's turn, or a roll still spinning. This can upset the CPU's turn. The flag should only change when a human roll really starts.

Right now both OnMouseUp and rollDiceFtn set isCpuPlaying to false as their first statement, before any guard runs. The actual roll only happens when gameMode is 4, winner is 0, gameScript.players[Game_Control.turn] is 1, and count is false. Any other click still resets the flag. That includes a click during the CPU's turn or while a roll is spinning. Whatever reads isCpuPlaying elsewhere probably then treats a CPU roll in progress as a human one. I still need to check how that flag is consumed to be sure.

The smallest fix is to move the assignment inside the innermost `if (!count)` block in both methods, next to where drop is drawn and count is set. A rejected click then leaves the state untouched. I considered wrapping the guards in an early return, but that restructures more than I need. Both entry points have to change the same way. A test should check that clicking while count is true, or on a non-human turn, leaves isCpuPlaying unchanged, and that a valid human click still clears it.